The envelope printout has two problems. A transaction whose BHT purpose code is "18" should be captioned "Reissue", but today it gets no caption, while code "19" is wrongly labelled "Reissue". Names longer than 42 characters are also broken into rows that are too wide, so long names overrun their print area. Only "00" and "18" should get captions, and every name row should fit within 42 characters.

The caption switch on addIform.BHT_Array[2] prints "Original" for "00" and "Reissue" for "19", and leaves the field empty for anything else. The reissue purpose code is probably "18", so a real reissue gets no caption and an unrelated code is mislabelled. I'll change that case label and its comment to "18". Leaving "19" unhandled is correct, since the default case already leaves the field empty.

In ShowName, the 42-character threshold decides whether to split, but StringFunc.Split is then called with 78. A name of 43 to 78 characters stays on one row that is longer than 42, which is exactly what the split is supposed to prevent. The fix is to pass 42 to match the threshold, rather than changing the threshold, because the later check `data[count].Length <= 42` already treats 42 as the row width. With 42, a 100-character name becomes three rows, and the comment must say so. A name of exactly 84 characters ends on a full 42-character piece, and that last piece still counts as short, so the ETIN shares its row. Tests should check that "18" prints "Reissue" and "19" prints nothing. They should also check that a 100-character name gives three rows, each no longer than 42 characters.